Scrolling the mouse wheel over the translation box zooms it only after the user clicks into it first, because the box does not take focus when the pointer moves over it. Hovering over the box should be enough for the wheel to zoom it. The existing zoom rules (double, halve, reset below half size) need a test so they stay fixed.

In WinForms, wheel messages go to the focused control, not the control under the pointer. So the zoom reaction to the wheel on nichiBox, probably wired up in the form, never fires while focus is elsewhere. The simplest fix is for NichiBox to call Focus() in OnMouseEnter before calling the base handler. Then entering the box with the pointer routes later wheel events to it. I prefer this to a form-wide message filter or to forwarding wheel events from the parent, since it stays within the box's own class. The cost is that hovering takes focus from whatever had it, which seems fine for this small tool.

The test should call the protected Control.OnMouseWheel on nichiBox through reflection, because a real wheel message cannot be sent in a unit test. It should pin down that a delta of -120 doubles both dimensions, that +120 twice brings the size back to the start and then halves it, and that one more +120 resets the size to 372 by 74. Focus is hard to check without a visible window, so the test covers the zoom rules rather than the hover behaviour.